The FL asset list screen's Print button has no test. We need to confirm that pressing it fills the asset list print table with the current cards and opens the report preview on FL's own template. Otherwise a broken print path could ship unnoticed.

The test class already opens screens through Session, creates cards with NewCard and reads tables back with Query. FL's print path has no coverage at all. Pressing btnPrint on FL should do two things. It should write the asset rows into the per-user output table, the z-prefixed table named with JS_OutputName and ending in _FA_prtAssetList. It should also open an FR_frmMaster child under the same MDI parent, and that child should carry FL's template id, FRFAFL01, in lblMRowID.

I plan a single test that checks both effects. Checking only the table would miss a preview opened on the wrong template, and checking only the preview would miss an empty output. I'll create a card with its own asset ID, TFA-04, so the row lookup is unambiguous. I'll use Single on the MDI children so that a duplicate preview window also fails the test. The production print code itself probably needs a look, to make sure it really populates that table before it opens the report.